In the custom tab layout's tab-sync code, a Tab is fetched into a local variable with a long, fully qualified type name just to call one method on it. This is noise when reading the sync logic. It should read more simply, with tab update and removal behaving exactly as they do now.

The sync loop updates existing tabs and removes extra ones. For each index below TabCount, it fetches the tab with GetTabAt(i) into a local declared as Android.Support.Design.Widget.TabLayout.Tab, then calls SetText with tabs[i]. The removal loop runs backwards from TabCount - 1 down to targetTabCount and does the same: it fetches into a local, then passes it to RemoveTab. Each local is used exactly once, so the variable and its namespace-qualified type add nothing. Inlining GetTabAt(i) into the call drops the clutter without any change in behaviour.

I keep the backward iteration, because the existing comment explains why it is needed: indices of tabs not yet removed stay valid. A using alias would shorten the type but still leave the pointless local, so I'd rather inline. This is the same cleanup being made elsewhere, such as the inlined BindingInflate return. The evaluation order is unchanged, so a test should only confirm that tab texts update and that surplus tabs are removed as before.